RainSoundChanger keeps its target object in a field named `g`, which says nothing about what it holds. The field is read in several places to swap and play the rain clip, and the name makes the trigger logic harder to follow. The field should have a clear, descriptive name, with no change in behavior.

In `Start`, RainSoundChanger looks up a GameObject by the configured `Tag` and stores it in `g`. `OnTriggerEnter` uses `g` to compare its AudioSource clip with `soundToChangeTo`, to assign and play the new clip, and to turn on looping when `setLoop` is set. A single letter tells the reader nothing about what `g` holds. Other scripts in the project have the same problem, such as `infoTex` and `aca`, so I'm cleaning those up together. Here I'll call the field `soundObject`, since its only job is to hold the GameObject whose AudioSource is being switched.

The field is private, so Inspector-serialized data is unaffected. Every use of it is inside this class, so nothing outside needs updating. I'll change the declaration and each use, and leave the conditions and call order alone: the player-tag check, the `triggered` guard, the same-clip check that avoids restarting the sound, and the `onlyOnce` and `setLoop` handling. A test should confirm that behavior is unchanged. Entering as the player swaps and plays the clip. Re-entering with the same clip does nothing. `onlyOnce` blocks further triggers, and looping follows `setLoop`.